In the method that loads a record by ID, the local string that holds the decoded "Information" value has a one-letter name. It is hard to see that this value picks the Bed selection. The name should make its purpose clear, and behaviour must stay the same.

The code runs a query by @ID and takes the first row. It decodes "Title" into Title.Text, then decodes "Information" into a local called s. If s is not empty, it becomes Bed.SelectedValue. A name like s says nothing about its role. Someone adding more fields later could easily reuse it or mix it up with another temporary. So I want a name tied to its one consumer, sBed. That reads clearly next to Bed.SelectedValue without renaming the column or the control.

This is a rename only, so the logic must not change. The variable still starts as an empty string. The decode still sits in its own try/catch that swallows errors. Bed is still assigned only when the length is above zero, so a missing or non-string Information leaves the Bed selection as it was. No other code uses this local, so nothing else has to change. A quick check should still show that a non-empty Information selects the matching Bed value and an empty one leaves Bed unchanged.